Saving and copying a PDF document that covers only part of its pages is broken in three ways. Overwriting an existing file with fewer bytes leaves old trailing data behind, which can corrupt the output. Cloning a document whose active page range does not begin at the first page copies the wrong pages. Packaging such a partial document has the same wrong-page problem and leaves the previous native document undisposed. All three paths should produce exactly the intended pages and clean files.

The file save path always opens the stream with FileMode.OpenOrCreate. That is right for insert, append and replace, since those modes must read what is already in the file. For ImGearSavingModes.OVERWRITE it is wrong: if the new content is shorter, the tail of the old file survives. I will pick FileMode.Create when saveMode is OVERWRITE so the file is truncated, and keep OpenOrCreate for every other mode. I considered truncating the stream inside SaveToStream, but choosing the mode at open time is simpler and keeps SaveToStream stream-agnostic.

Both Clone and the packaging branch call InsertPages with a source index of 0 and ActualCount pages. When ActualStart is not 0 this copies the first ActualCount pages of the native document rather than the active range. Passing ActualStart fixes both places. In the packaging branch the new document starts its range at index 0, so resetting actualStart to 0 stays correct. Before, the old pdfDoc was just replaced and never disposed. I will keep a reference, assign the new document, and then dispose the old one. The order matters because InsertPages reads from PDFDoc, so disposal has to come after the copy and the swap. Tests should check three things. Overwriting a large file with a smaller document gives a file of the smaller length. Cloning a range starting at page 2 or later yields those exact pages. Packaging a partial document preserves the right pages and leaves actualStart at 0.